The device browser no longer builds against the shared message box API, which has renamed some of its enum members to upper-case forms. The unsupported-browsing notice and the "external memory not ready" warning still use the old spellings. These call sites need to compile again and show the same dialogs, with the same buttons and icons, as before.

Two dialogs here use members that have probably been renamed. The unsupported-browsing popup, raised through the dispatcher, passes MessageBoxOption.Ok. The external-memory warning passes TypedMessagePanel.MessageType.Warning together with MessageBoxOption.None. In neighbouring device browser code the same renaming shows up as OK, OKCANCEL, YESNO, WARNING and QUESTION. MessageType.Information and MessageBoxOption.None keep their mixed-case names. So I update only the members that actually changed: Ok becomes OK and Warning becomes WARNING. I leave None alone. I could add compatibility aliases to the enums instead, but that would keep two spellings for the same value. Matching the new names at every call site keeps the codebase consistent.

The message text, titles, owner argument and dispatcher priorities stay exactly as they are. Other files in the browser need the same updates, and one also switches CopyTo from out to ref, which I should check against that method's current signature. A full build is the main check. Beyond that, a manual check should confirm that the warning still shows its warning icon and that the browsing notice has a single OK button.